The code that loads backup information re-enables the wizard's Next and Back buttons in two places: once when the load completes and once when it fails. Each place repeats the same check for backup versus replica mode. Keeping two copies in sync is error-prone. The button-restoring behaviour should live in one place, so that both outcomes always restore the buttons the same way and future edits only need to be made once.

Right now the completion path hides lblPleaseWait and then runs an if/else. If m_bBackup is true, it enables btnNext and btnBack on m_Wizard. Otherwise, if m_bReplica is true, it does the same on m_RWizard. The exception path, which shows the "Failed to load backup information" message box, repeats that block word for word. The comment says the buttons are "re-enabled in either case," so the duplication is deliberate behaviour expressed twice. Nothing guarantees the two copies stay identical. I will pull the block into a small private method, EnableWizardButtons, and call it from both paths. The body will be unchanged: the same ordering, the same `== true` comparisons, and still nothing when neither flag is set.

I am not folding it into a finally block. The exception path returns early in some condition before touching the UI. The completion path also toggles splitContainerRoot and pictureProgress in its own order. Moving the call would change which paths re-enable the buttons. A plain helper keeps each call site exactly where the old block was. No other code needs to change. A test, if one is practical for this UI code, should check that after both a successful and a failed load the correct wizard's Next and Back buttons are enabled for backup and for replica mode. It should also check that neither wizard is touched when both flags are false.